When no LogPath is configured, the log file comes out as "C:\TalraTo\LogsSRTLog.log", sitting beside the Logs folder instead of in it. The default log should be written to "C:\TalraTo\Logs\SRTLog.log", where people and tests expect to find it.

If _logPath is null or empty, the code falls back to @"C:\TalraTo\Logs". Log.TaskLogPath is then built by appending "SRTLog.log" directly, with no separator. The existing comment already admits that LogPath has to end in a backslash. The default value breaks that rule, so the default case always produces the glued name "LogsSRTLog.log". The new test harness reads the log from C:/TalraTo/Logs/SRTLog.log relative to its working folder, so it relies on the separator being there.

The smallest fix is to add the trailing backslash to the default, matching the rule the comment states, and to reword the comment so it describes the correct result. Path.Combine would also handle a configured LogPath that lacks the backslash. But that changes behaviour for values users already have set, and I would rather keep this fix limited to the default. A test should assert that with an empty LogPath, SRTLog.log lands inside the Logs folder.